The load and save routines in the JSON-backed player prefs class are hard to read. They use meaningless local names like `array`, `num`, `@string`, `s`, `path` and `path2`, and they create temporaries that are used only once. When maintaining the save-file logic, it isn't obvious which path is the temporary file and which is the real save. Tidy these two methods so their intent is clear, while keeping behaviour exactly the same.

Loading opens the save file with OpenOrCreate and reads the whole stream into a buffer. If any bytes come back, it decodes them as UTF-8 and parses them with `JSONObject.Parse`; otherwise it takes the else branch. Saving serialises `saveData` to UTF-8 bytes and writes them to a "save data_new.txt" file created with FileMode.Create. It flushes and disposes that stream, deletes the existing "save data.txt" if there is one, and then moves the new file into its place. The logic is fine. The trouble is the names. `path` versus `path2` hides which file is the staging copy and which is the real save, and `array`, `num` and `@string` say nothing about what they hold.

I'll rename the locals to `bytes`, `bytesRead`, `newPath` and `savePath`, and inline the decoded string and the serialised string because each is used only once. I'm deliberately keeping the sequence the same: write to the temporary file, dispose it, then delete and move. I'm also leaving the existing comments and the static `fileStream` field alone, so this stays a pure rename. Nothing outside these two methods needs to change. A check would confirm that a save-then-load round trip still restores the same `saveData`, and that a fresh run with no save file still goes down the empty-read path.